The object view scrolls its shape list back to the top after a selection change. To do that it relies on a visual-tree helper from the Xceed WPF Toolkit. We want this view to use the project's own shared TORMENEX utilities for tree searching, keeping the same scroll-to-top behaviour and reducing reliance on the toolkit.

Right now ListBox_SelectionChanged calls VisualTreeHelperEx.FindDescendantByType from Xceed to find the ScrollViewer inside ListBoxShapes. It then calls ScrollToTop on it, with a null-conditional guard in case no viewer is found. The only reason this file imports Xceed.Wpf.Toolkit.Core.Utilities is that one call. TORMENEX.Utils already offers TreeHelper, and the app's startup now scans that assembly for services. So the simplest swap is TreeHelper.FindChild<ScrollViewer>, and I keep the null-conditional so an unrealized template still does nothing.

Before I switch, I need to confirm that FindChild searches the visual tree recursively, like FindDescendantByType does. The ScrollViewer sits inside the ListBox template rather than as a direct child. I'd also check other views for leftover Xceed helper uses before dropping the package. A UI test should check that changing the selection scrolls the list to its top offset.